The tests in IssueTests are named as underscore-separated sentences, such as Setting_a_due_date_raises_due_date_set. This does not match the naming style the rest of the test suite probably uses, where a name starts with the member or subject under test, followed by the expected outcome. Some names also misdescribe their test. The resolve/reopen test's name promises that the open state is restored, but it does not mention the repeated resolve it appears to check. All of these tests should be renamed to the consistent style, and each name should say what its test actually verifies.

Every test in IssueTests reads as a prose sentence with underscores: setting a due date, resolving and reopening, delegating, an issue waiting for its invited assignee, an open own issue going on its list, a workgroup issue without a section, and the helper test. These names put the action in mixed forms ("Setting", "Resolving", "An_issue", "Only_the") rather than leading with what is being exercised. When the tests are grouped by name, the subject is hard to find. I want names of the form Subject_Expectation, using PascalCase segments joined by underscores, so a failing test points straight at the member or scenario involved.

Most renames are mechanical. Setting_a_due_date_raises_due_date_set becomes SetDueDate_RaisesDueDateSet, and Delegating_attaches... becomes Delegate_AttachesAnInvitationToTheDesignatedAssignee. The theory about modes and stages keeps its parameters (mode, stage, list) and its InlineData rows. Only the method name changes, to OpenOwnIssue_GoesOnTheListOfItsModeAndStage. For scenario tests with no single member under test, I lead with the subject instead: IssueWaitingForItsInvitedAssignee_... and WorkgroupIssueWithoutASection_....

Two names need more than reformatting, because renaming is a chance to make them accurate. The resolve/reopen test creates an issue and then a requester built from OwnerId, and its name talks about restoring the open state. From what I remember of its body, it also probably checks that a second resolve has no further effect. I need to confirm that against the assertions before I settle on ResolveAndReopen_RaiseTheirEvents_AndASecondResolveChangesNothing. If the body does not check a repeat resolve, the name must not claim it. The helper test becomes ProvideHelp_OnlyByTheRequestedHelper_AndARepeatChangesNothing, which keeps both claims of the old name: only the requested helper can provide help, and a repeat changes nothing. It now leads with the operation.

No test bodies, helpers such as Last<T> or NewIssue, or attributes change, so behaviour and coverage stay the same. The test count should stay the same and every test should still pass. Nothing outside the test project should refer to test method names, but any filters, CI test selectors or documentation that list test names by string would need a look. The other test files being brought into the same convention should get the same treatment, so the suite ends up uniform rather than half converted.